The glock reload script has clumsy component lookups. It uses a non-generic `GetComponent(typeof(...))` with a manual cast and a meaningless variable name (`kkk`), and it wraps the `BulletSprite` renderer in redundant casts. This makes the gun scripts harder to read and maintain. The lookups should read cleanly and match the style of the other glock scripts, with behaviour unchanged.

Right now, when the reload runs, the script finds `glock_gui_bullets` and fetches its `glock_bullets` component through `GetComponent(typeof(glock_bullets))` with an explicit cast. It stores that in `kkk` and calls `dec_bulets_gl()`. `BulletOn` and `BulletOff` find `BulletSprite`, call the generic `GetComponent<SpriteRenderer>()`, and then cast the result to `SpriteRenderer` again. That extra cast does nothing. I'll switch to the generic `GetComponent<glock_bullets>()`, rename the local to `bullets_gl`, and drop the redundant casts. The same lookups and the same `enabled` toggles remain.

The clip button script and the trigger script have the same `kkk` and cast patterns, so I'm cleaning those up together and using consistent names across all three. I'm not caching the lookups yet, because that would change when the objects are resolved. There is no behaviour change to test. A quick check in play mode that reloading still decrements the count and toggles the bullet sprite is enough.